TNT no longer builds against the current animation and touch libraries, because their enum member names have changed. The code needs to compile again while keeping the same behaviour. The pulsing scale effect should keep looping, and the TNT should still trigger its hit when its stay time runs out. This blocks the build across the gameplay item classes.

TNT currently calls RepeatEffect with AnimatorEvent.Finished to start the loop. RepeatEffect checks for Finished and then schedules a ScaleTo using AnimatorEndAct.None. When time reaches stayTime, it calls Hitted with TouchColliderEvent.TimeOut. The animation and touch enums now use different member names, so none of these references resolve. The same renames are happening in StarItem, BadBigSpider and Gameplay, where Finished becomes Ended and None/DoNothing become Nothing. I'm making the matching edits here: Ended for the end-of-animation event and Nothing for the end act. The logic stays a plain rename.

The TimeOut case is harder. I don't see a TimeOut-like member to map it to, so I'm using TouchColliderEvent.Exited. Hitted's override probably switches on the event value, so I still need to check how Item or TNT's Hitted handles Exited. That way the timeout explosion still fires and doesn't get treated like a touch. A test should confirm that the scale pulse re-arms every time the animation ends. It should also confirm that once stayTime elapses, the emitter stops and the TNT detonates exactly once.